The JAN/EAN modulus-10 weight-3 check-digit routine, BcJan_CalDgtM10W3, uses opaque local names (ai, aii, iii). They do not show which sum gets weight 3 or which variable holds the computed digit. That makes the checksum hard to review against the spec. The ask is to make the logic readable with no change in behaviour: same digit written, same terminator, same return value.

Right now the routine finds the data's end with Bcsub_SearchNull and walks backward from idx. It adds the low nibble of each character into ai or aii, depending on the position test. The weighted total ai * 3 + aii is reduced mod 10 into iii, and iii becomes 10 minus that value when it is non-zero. The result is ORed with 0x30 to make an ASCII digit, stored at ii followed by a null, and returned. The comment says weight-3 positions are the even offsets counted from the right, and the first branch feeds ai. So I'm renaming ai to odd_sum, aii to even_sum, and iii to dgt.

I'm only renaming, not restructuring, so every cast, mask and the ushort types stay exactly as they are. Fixing anything in the loop is a separate job. The main risk is a missed or swapped use of a name, which would change which sum gets weighted. A test should check known JAN-13 and JAN-8 check digits, including a case where the remainder is 0 and the digit stays '0'. It should also check that the buffer ends in a null right after the digit.